When a past run's Extend1 holds only the protocol, with no message ID or data-file fields, the pane's "re-execute" action fails on index access instead of re-running. Re-executing such a Zengin receive should proceed with an empty data file and keep its user, file and cycle settings.

In the re-execute path the GUI splits _RowExtend1 into args. The block behind existExtend1 reads beyond args[0], and the code reads args[2] directly in two places. One is the local data file. The other is zgnDataFile, which is read before the Extend1/Extend2 emptiness checks. So a row whose Extend1 is just "ZGN" throws before any message or re-run can happen. I plan to gate the existExtend1 block on args.Length > 1 and read the third field as empty when args.Length is not above 2. The existing IsNullOrEmpty check already reports a missing local file, so I rely on that rather than adding a new error path. I don't want to reject the row outright, because a protocol-only run is valid and should still re-run.

For the test, I extend the existing re-execute case. After the run with a data file, I set the private _RowExtend1 to "ZGN" by reflection, delete the args file, and invoke paneReExecuteToolStripMenuItem_Click again. The expected arguments match the first run except that -DataFile is empty, and -CycleNo stays 2.